On the option screen, the background-effect and battle-effect ON/OFF checkboxes act as toggles. Tapping the box that is already selected flips the setting to the other state. For example, tapping ON while the effect is already on turns it off. Each box should always apply its own state: ON means on and OFF means off, however many times it is tapped. The in-battle settings panel has the same checkboxes and should behave the same way, so the setting does not flip by surprise.

Both ON and OFF boxes for each setting are wired to one handler: SwitchBgEffect for the background effect and SwitchEffect for the battle effect. These handlers flip state. From the tail of SwitchEffect, one branch clears scriptOff.isChecked and sets BattleEffectActive to true. The branch taken probably depends on the current value of the option, not on which box was tapped. So a tap on an already-selected box reverses the setting, and a double tap on ON ends in its starting state.

I want one handler per box, wired through SetButtonEvent as before. The event is bound by method name and called with no arguments, so I can't pass the wanted state into the existing switch. I'll add four small parameterless handlers instead. Each one first sets the option in EnviromentOption (BackEffectActive or BattleEffectActive) to the opposite of its target, then calls the existing switch, which flips it to the target. This keeps the checkbox visuals and the stored value in the one place that already manages them. A rewrite of the switch methods might drift out of step with what they update. A side effect is that ON always lands on true and OFF on false, whatever the prior state.

The battle view model under C.NewQuestBattle.ViewModel wires the same four checkboxes to the same toggle handlers. It needs the same four handlers and rewiring, using the Models.EnviromentOption prefix. A test should open the option screen, tap BGEffectOFF and check that BackEffectKey is "false". It should then tap BGEffectON twice and check that the key stays "true".